The controller settings page accepts any preset value, hysteresis or delay timer a user or binding sets. Out-of-range numbers get into the controller's display settings and mark the page modified. Each of these three values should be held within its allowed minimum and maximum before it is stored.

Today the PresetValue, Hysteresis and DelayTimer setters compare the incoming value with the current one. When the two differ, the setter writes the value straight into HgController.DisplaySettings and raises IsModified. Nothing checks the value against PresetValueMinimum/Maximum, HysteresisMinimum/Maximum or DelayTimerMinimum/DelayTimesMaximum, even though those limits already exist on the view model. So a bad value can reach the settings that are later written to the device. I want to clamp the value at the top of each setter, before the change check. Rejecting the value would leave the bound control showing a number the model doesn't hold. Clamping at the start also means a value that clamps to the current one counts as no change.

The delay maximum is spelled DelayTimesMaximum; I'll use it as it is. A test should set each property well outside its range, for example a preset of 300000, a hysteresis of -5 and a delay of 70000. It should then assert that each ends at the matching limit.